The scanner adapter classes read poorly. Extracted values carry vague names like "data", "data2" and "cx", and there is stray punctuation and redundant qualification. This is pure readability cleanup across the device-specific barcode readers and the Scanner class. It should make the code easier to follow without changing any behaviour.

In the BlueBird reader, GetScanTypeInt pulls ExtraIntData2 from the intent into a local called data2, followed by a doubled semicolon, and hands it to BarcodeSymbologyPridarex.GetUniwersalSymbolBarcode. The Sewoo and Zebra readers do the same with a local called data. In every case the value is a device-specific symbology code, so I rename it to symbology everywhere. In GetValue, the decoding call is written as System.Text.Encoding.Default. I shorten it to Encoding.Default. That only compiles if System.Text is imported in this file, which I still need to check. In Scanner, the constructor parameter cx becomes context. ScanStart has a throwaway local key for KeyBarcodeStartscanAction, so I inline it.

I keep every default value the same: -1 for BlueBird, 0 for Sewoo and Zebra. I also keep the early return of 0 when the action doesn't match, and the "�" fallback check. Behaviour must be identical. A test only needs to confirm that the symbology mapping and the decoded values are unchanged for sample intents.